The pipe layers demo scene ("Virtual Environment Pipe Layers") shows Superpipe, the layer chooser and the linkage tools, but nothing in it shows the object-description feature. A user can't press a key to have the layers object described aloud, with its name followed by its tags. The scene should have that on key U, with the audio coming from Resources "Audio", so the feature can be tried next to the pipe demo.

Right now the scene builder makes the "layers" object with only a ShowLayersInteraction named "Show Layers", which offers the water and steam pipe sets. It carries no tags and has no describer, so nothing in this scene uses RelationshipInfo. I plan to add a Tagged component holding the tag "Pipework" and a RelationshipInfo whose ObjectToDescribe is the layers object itself. Its AudioPath will be "Audio", and it gets one TagDescription named "Pipework" that matches that tag. I'll attach the describer to the existing layers object rather than build a separate object, because that object is already the interactive thing in the demo, and describing it is the natural test of name-then-tags speech.

I should check that RelationshipInfo really listens for key U and resolves clips under Resources "Audio". Suitable clips for the object name and for "Pipework" probably need to exist there, or the speech will be silent. The summary doc comment on PipeLayers should mention key U and RelationshipInfo. A test should build the scene and check three things on the layers object: it has the "Pipework" tag, its RelationshipInfo points at itself, and that RelationshipInfo has a matching tag description.